Importing new groups from a spreadsheet does not reliably give them the GroupType named in the sheet. For some types, such as "Domain Local Security", the group is created with a different type and no error is shown. Imported groups must get the type the sheet asks for, and any failure to save a group must be reported on its row.

Right now, when ImportGroups finds no existing group, it calls group.New first. Only after that does it set IsGlobal, IsUniversal, IsDomainLocal and IsSecurity from substrings of the type cell. New commits the entry with just sAMAccountName, so the directory applies its default type. The later Save then tries to change the type, and the directory refuses some of those changes. On top of that, the return value of group.Save(false) is thrown away, so the row's error check only ever sees New's result and the failure goes unnoticed.

Rather than patch things up with a two-step type change, I'll set the flags before New and have New write groupType in the creating commit whenever it is non-zero. With no type set, the directory default still applies. I'll also assign Save's result to result so the existing error styling runs when saving fails.

The test should import a "Domain Local Security" group, since that type probably can't be reached by a later change. It should check IsDomainLocal and IsSecurity, along with description, notes and the member.